The runoff dialog and several other dialogs call into the main form, the runoff settings object and the task dialog through members whose names say nothing about what they do. It is unclear from reading the runoff dialog which call returns the settings, which one reports whether runoff is switched on, which applies the button theme, or which shows the task dialog and returns the choice. These members should get names that describe their purpose everywhere they are used, with no change in behaviour, so the dialog logic can be read and maintained safely.

The runoff dialog leans heavily on a handful of members with opaque names. FormMain.method_11() hands back the runoff settings object, and LoadSettings and the OK handler call it a dozen times or more to read and write opacity and scale, to check IsValid, to toggle the enabled state, and to run LoadShapes, ConvertAllShapes and DeleteLayer. The enabled flag is read through imethod_0(). The theme callback given to AppHelpers.ConfigureDialog is FormMain.smethod_37. The confirmation prompt builds a TaskDialog with method_8 for each command link, method_10 to set the caption, title, detail text, buttons and default, and method_11 to show it and return the chosen index. Someone reading the OK logic has to keep a mental map of all of these, and the fact that method_11 means different things on FormMain and on TaskDialog makes it worse.

I'm going to give these members names that say what they do: GetRunoffSettings, IsEnabled, ApplyButtonTheme, AddButtonWithDetail, ConfigureDialogWithDetails and ShowDialog. The same members are used elsewhere. FormSelectByLocation checks whether a layer is a subcatchment layer through method_3 on the settings object and refreshes the GIS table through method_78. FormFindNotes uses the shorter TaskDialog configuration overload, method_9. FormDesignStormScenario reads and writes the rain gage map through the settings object. So method_3 becomes IsSubcatchmentLayer, method_78 becomes RefreshIfSelected and method_9 becomes ConfigureDialog, and every caller has to move at once or the build breaks. Other dialogs probably call these members too, so I'll let the compiler find the rest instead of trusting a text search.

I could cache the settings object in a local variable in the runoff dialog rather than calling the getter over and over. That would tidy the code, but it quietly assumes the getter returns the same instance every time, and I don't want to check that as part of a naming pass. I'll keep every call site doing exactly what it does now and only change the names. The control flow stays as it is: a blank or invalid factor, a failed IsValid when enabling, and a cancelled switch-off prompt all still return false. The refresh still runs once when either factors or the toggle changed. The inflow projection or removal still runs on every OK.

There are a few things to watch. The imethod_ prefix suggests that the enabled check is an interface member, so any implementers may need the new name too; I'll check that. Naming the TaskDialog's show method ShowDialog could collide with or hide an inherited ShowDialog if the class derives from a form type, and that needs a look before I settle the name, since the return value here is an int choice index and callers compare it to 2, 1 or 0. ConfigureDialog on TaskDialog now shares a name with AppHelpers.ConfigureDialog, but the two live on different types, so they should not clash.

The comments in the runoff dialog already describe intent, such as result 2 being Cancel and only a switch-off asking for confirmation. They stay accurate under the new names and need no edits.

Testing is mostly a matter of pinning down that nothing moved. A test around the OK handler should cover the main paths. Unchanged values must not mark the project modified. Enabling must fail when IsValid is false. Cancelling the switch-off prompt must return false and leave the enabled flag untouched. Choosing the convert option must call ConvertAllShapes before DeleteLayer, while the other option calls only DeleteLayer. Beyond that, a clean build across the solution is the real check that no caller was missed.